Several spots in the SDK carry explicit casts to object that do nothing: the null check in ResourceLocation.Equals, the first hash step in ResourceLocation.GetHashCode, and the collectionChanged call that passes this as sender. They add noise and hide intent. I want them gone, with equality, hashing and event behaviour unchanged.

ResourceLocation.Equals calls ReferenceEquals((object)null, obj). Both parameters of ReferenceEquals are already object, so the cast only clutters the line. GetHashCode starts with ((object)_addressSpace).GetHashCode(). For a reference type that is the same virtual call. For a value type or enum, the cast boxes the value first. I expect the boxed call and the direct call to give the same hash, but I should confirm the field's declared type. The same holds for collectionChanged((object)this, e): the sender parameter probably takes object, so this converts implicitly.

I'm only dropping the casts. I'm not rewriting the hash scheme or the GetType check, so the 397 multiply-and-XOR steps and the exact-type rule stay as they are. A test should pin that down: GetHashCode returns the same value for a fixed ResourceLocation, Equals(null) is still false, a different boxed type is still rejected, and the collection event still passes the collection itself as sender.